The plant resolver's methods are all called `rm` (one is called `rn`). Overloads are told apart only by how many arguments they take. At the call sites in the export code you cannot tell which one picks the plant value, which picks its description, and which builds the combined identifier cell. That makes the export code hard to review and easy to get wrong, because a changed argument list can quietly reach a different overload. Each resolver operation should have its own descriptive name. Every export must produce exactly the same cell contents as today.

Today the article export calls `anlageResolver.rm` in three roles. With two arguments, `filter.Item.Anlage` and `filter.Item.L_Anlage`, it yields `article.Anlage`. With four, adding the description and `L_Anlagenbeschreibung`, it yields `article.AnlageBeschreibung`. With ten, the item's `VorBmkItem` and `BmkItem` plus the article's plant, trade and Betriebsmittel fields, it fills the identifier cell. Other export files use the same name for a twenty-two-argument form, `BmkBuilder` exposes an `rm` with that argument list too, and a page-naming path uses `rn`. One name for unrelated operations is the whole problem. A reader has to count arguments to know what happens, and the compiler will accept a wrong arity if another overload happens to match.

I am renaming by role: `SelectValue` for the two-argument form, `SelectAlternate` for the four-argument form, `RenderTokens` for the ten-argument form, `RenderTokensFull` for the twenty-two-argument form, and `RenderSecondary` for `rn`. I considered keeping `rm` as thin wrappers marked obsolete, but that leaves two spellings of every call and keeps the ambiguity alive. A clean rename lets the compiler flag every caller I miss. Argument order and values stay exactly as they are, so this should be a pure naming change. The surrounding logic stays as it is, for example the empty-string check in the function export and the chained `Replace` calls on the page description.

All callers must move together: this file, the data-point and channel exports, the function-list export, and the static `BmkBuilder`. Anything not converted will stop compiling, which is what I want. Reflection or string-based lookups of these names, if any exist, would not be caught that way and still need a look. A test should run each export on fixed sample data and compare the Anlage, AnlageBeschreibung and identifier cells against output captured before the rename. It should include an item whose L_ fields differ from the plain ones, so a swapped overload would show up.